When a brush stroke or line-segment set is too long for the vertex buffer and spills into another batch, the point or segment that hit the full buffer is dropped, leaving a visible gap or missing joint at each batch boundary. The segment writer also reads the enumerator's current item before iterating starts. Long strokes should render continuously across batch boundaries with nothing skipped.

In BrushGeometryWriter both writers run an outer do loop that flushes a batch and an inner `while (enumerator.MoveNext())` that emits quads. When `RemainingCapacity <= 6` they set the full flag (`flag` or `bufferFull`) and break out. That happens after MoveNext has already advanced to `current`, which has not been written yet. On the next pass of the outer loop, MoveNext runs again right away, so `current` is skipped. The carried-over previous value (`nullable` or `tuple`) then gets joined to the element after it, and the boundary geometry comes out wrong. Separately, the segment writer sets `tuple` from `enumerator.Current` before the first MoveNext. For a generic enumerator that value is undefined, and it should start as null like `nullable` does.

I'll add a `resume` flag that is set next to the full flag and checked as `resume || enumerator.MoveNext()`, then cleared at the top of the body. That way the pending element is processed again without advancing. I'm not buffering the element in another variable or rewriting the loop, because this keeps the rest of the structure as it is. `tuple` will start as null. A test should push enough points or segments to overflow at least one batch and then check that the total quad count is n−1 and that no element is missing at the flush point. It should also cover one- and two-element inputs.